Several DTM calls reach the state machine in the FDT 1.2 host's DTM business object, but no manager state machine has a transition for them. They are IDtmInformation.GetInformation, the two IFdtBulkData path requests, the three IDtmAuditTrailEvents notifications, and the IDtmDiagnosis and IDtmOnlineDiagnosis verify, compare and status requests. Today these calls are not answered the way the channel functions request is, so callers may never get a result. Each of them should be completed at once with that call's default execution result, so the host stays responsive and these interfaces behave predictably.

The state machine class already routes requests to dedicated managers. DelegateToFunctionManager is one example, and each request method passes a SequenceContext, the call identifier and the CallRuntimeInformation. The channel functions request is different. It has no owning manager and is answered straight away through DelegateToUnkownManager, which takes a null context and an explicit execution result. The calls in question also have no manager whose state machine knows a transition for them, so they need the same kind of entry point.

Adding transitions to an existing manager's state machine is the other obvious option. It would be the wrong one. These calls do no real work in the host: there is no bulk data storage, audit trail or diagnosis behaviour behind them. Inventing states and transitions would only make a manager model something it does not do. I also do not want each request method to pick its own hard-coded result. CallRuntimeInformation already carries a DefaultExecutionResult, so the per-call default lives with the call description, and every one of these methods can pass callRuntimeInformation.DefaultExecutionResult to DelegateToUnkownManager with a null context.

I keep the methods internal and follow the existing naming pattern of interface, method, then _Request: IDtmInformation_GetInformation_Request, IFdtBulkData_GetInstanceRelatedPath_Request, IDtmAuditTrailEvents_OnStartTransaction_Request, and so on. The dispatching code that turns incoming calls into these method invocations can then find them the same way it finds the others. I group them in a region with a summary comment saying why they have no manager, so nobody later goes looking for the missing transitions. DelegateToUnkownManager is spelled that way where it already exists, and I call it by that name rather than renaming it here.

Edge cases mainly concern the null context. DelegateToUnkownManager is already called with null for the channel functions request, so it presumably accepts that. I still need to check that nothing downstream of it dereferences the context for these calls. I also need to confirm that every one of these calls has a sensible DefaultExecutionResult in its CallRuntimeInformation. The audit trail notifications may have no meaningful return value, while the diagnosis compare and verify calls probably return a boolean or an XML string. If a default is missing or unset, the caller would get a misleading answer.

Other files have to change with this. The dispatcher, or whatever maps interface calls onto state machine request methods, needs entries that call these new methods. The call descriptions for these interfaces probably need their DefaultExecutionResult values defined, if they are not already. I should check how the channel functions request is wired and mirror that for each new call.

A test should invoke each of the twelve calls through the normal entry point and assert two things. First, the call completes immediately without entering any manager's state machine. Second, the result handed back for that call identifier equals the DefaultExecutionResult from its CallRuntimeInformation. It is also worth a test that an unrelated call still goes through its manager, so the new routing has not shadowed existing transitions.